Reading a Scrible's commandMessage currently returns a boxed wrapper object instead of a plain value copy of the native struct. The property should return the command message as an ordinary value, a snapshot of the Scrible's data that callers can read without a native box allocation on every access.

Today the getter finds the field's address from the object pointer plus the offset of NativeFieldInfoPtr_commandMessage. It boxes the struct at that address with il2cpp_value_box and wraps the boxed pointer by passing it to the ScribeSavableData.SavableCommandMessage constructor. That allocates a native box and a managed wrapper on every read. It also relies on SavableCommandMessage having a pointer-taking constructor, which probably no longer fits if the type is a plain value struct. I plan to copy the bytes straight into the managed struct with Unsafe.Read at that address. The boxing path would keep the extra allocation and the wrapper shape I want to drop.

This only works if the managed layout of SavableCommandMessage matches the native one field for field. I still need to check that its fields are blittable, because a string or object reference field would read back as a raw native pointer. The (void*) cast also needs an unsafe context, so the enclosing member has to allow it. The semantics stay the same: the result is a copy, changes to it never write back, and there is still no setter. A test should read commandMessage from a known Scrible and compare every field against the native values. It should also confirm that changing the returned value leaves the Scrible untouched.